When the firmware version string has a space before the "V", such as a label or prefix ahead of "V2.15 25.10.02", version extraction breaks: it fails with an error or yields nonsense. Version comparison should work however much text precedes the "V".

Right now the code finds the first "V" and, on its own, the first space anywhere in _fwver. It then takes the text from just after the "V" up to that space. That only works when the first space comes after the "V". With a prefix like "FW V2.15 25.10.02", idxSpace is smaller than idxV, so the length idxSpace-idxV-1 is negative. Substring then throws instead of giving "2.15". The fix is to start the space search at idxV, so it finds the space that actually ends the version token. I prefer that over trimming prefixes or splitting on spaces, because it keeps the existing extraction logic intact.

There are a few edge cases. If there is no space after the "V", the method should still return 0. Strings without a "V" still return 0 from the first check. For the normal case, where the "V" comes before the first space, the result is the same as today. Tests should check three things: "V2.15 25.10.02" still yields 2.15, a prefixed string yields 2.15 instead of throwing, and "prefix V2.15" with nothing after it returns 0. Nothing else in the method needs to change.